The managed wrapper's P/Invoke declarations load a native library called "CamKernel". The native kernel is now shipped as madCAM8.dll, so calls such as Command, GetLicenseLevel and SetCutter can't find it and fail at runtime. Every native call should bind to madCAM8.dll.

Right now madCAMProc declares a const kernel set to "CamKernel" and uses it in its DllImport attributes. McCutter doesn't use that constant: it writes the literal "CamKernel" in the attribute on SetCutter. When the runtime probes for "CamKernel", no library by that name is there. The kernel now lives in madCAM8.dll, so each entry point throws DllNotFoundException on its first call. I'll change the const to "madCAM8.dll" and also change McCutter's hardcoded literal, because a literal wouldn't pick up the const.

The same literal is used in other classes: McStockBox, McDriveSurface, GetMCObjects and SetMCObjects. Those need the same rename, or stock, drive surface, toolpath and offset-curve calls will still break. I could make every class reference one shared constant, but the attributes sit in separate classes and namespaces. A straight rename keeps this change small. I'll still search for any other "CamKernel" strings I might have missed. A test should load the assembly with madCAM8.dll present and call at least one entry point from each class, such as SetCutter and GetNCncCurves. The check is that none of them throws DllNotFoundException or EntryPointNotFoundException.